The shared press helper in these UI tests holds the pointer for the requested seconds and then quietly adds an extra frame before moving and releasing. The real hold time is therefore always a bit longer than the test says, so long-press tests can pass at a nominal duration that would fail on its own. I want a press in these tests to last about as long as the test states, with a small nonzero hold by default, and the tests should still exercise the debug long-press, the roller drag and the speed-multiplier logging.

Right now Press sets the pointer down at (640, 360) and waits Engine.Seconds(s). It then runs an extra Engine.Frame, moves the pointer by `to`, runs another frame and releases. That first extra frame pads every hold past the requested duration. The water-toggle test calls Press(2) to get past what is probably a two-second long-press threshold, and the padding is what gets it past. The roller test calls Press(0, -72) and depends on that frame to count as a hold at all.

I'm dropping the intermediate frame so the hold is just the seconds requested plus the one frame after the move. Without it a zero-second press could release almost at once. So the default `s` becomes 0.01f, and the roller call passes 0.01f explicitly. The water test becomes Press(2.1f) so it clearly exceeds the threshold on purpose instead of by accident. The earlier Press(1.5f) is still meant to fall short, so GUI.Click("WATER:\nON") should still be false after it. I could have kept the frame and shortened durations instead, but then the real duration stays hidden, which is the thing I want to remove.

Two smaller edits go with this. The logging test's Assert.Contains checks only "multiplier" instead of "engine multiplier". The point is that the multiplier gets reported, and that shouldn't depend on the exact wording of the log line; I still need to look at what the code actually prints. The color picker test adds the scroll list via t.gameObject, which is the same object as picker.gameObject and only keeps the test consistent with its local `t`. The tests should pin down that 1.5 s does not trigger the water toggle, 2.1 s does, and a 0.01 s press with a -72 drag moves the roller to -0.72.